The catXML class, which holds one cat's settings read from an XML element, is noisy to read. It has an empty parameterless constructor that does nothing. It also spells out System.Xml.XmlElement and System.Globalization.CultureInfo.InvariantCulture in full on every line of Init. This is part of a wider tidy-up of the project's config and UI classes. The class should read cleanly, with short type names and no dead constructor. Its behaviour must stay exactly as it is: the same fields are filled from the same attributes, with the same invariant-culture parsing and the same scaling.

Today catXML declares an empty public constructor, catXML() with an empty body. Init takes a System.Xml.XmlElement and reads each attribute with GetAttribute. It fills id, name, race and the other string fields. It parses produceB, time, goldB, huigouB, xishu, valueH and valueS with float.Parse and System.Globalization.CultureInfo.InvariantCulture, and parses the E parts and diamond with int.Parse. The time value is multiplied by 0.001f. Nothing is wrong functionally. The fully qualified names just make every parse line long and hard to scan, and the empty constructor adds nothing.

I'll add using directives for System.Globalization and System.Xml at the top of the file. Then I'll shorten the Init parameter type to XmlElement and every culture argument to CultureInfo.InvariantCulture. I'm deleting the empty constructor rather than keeping it for clarity. A class with no declared constructor gets a public parameterless one from the compiler, so any code doing new catXML() still compiles and behaves the same. I'm keeping the explicit InvariantCulture arguments rather than dropping them. Without them float.Parse would use the current culture and could misread "1.5" on a machine that uses a comma as the decimal separator. The int.Parse calls stay without a culture argument, exactly as they are now.

The edge cases don't change. A missing attribute still yields an empty string from GetAttribute, and the parse still throws, which is what the class comment documents. The comments about time scaling and about valueH/valueS being bar-width fractions stay accurate. I should confirm that no other type named CultureInfo or XmlElement is in scope in this project. If one were, the new using directives would make those names ambiguous. That is probably not the case, but it still needs a look.

The same cleanup applies alongside this in toolXML, Language, UIMain, UICatShow and TalkingData. There it means dropping empty constructors, shortening qualified names and removing stray double semicolons. For catXML, a test should load a sample cat element and check the parsed fields, including longtime for a known time value. It should also run the same load under a comma-decimal culture to pin down that the invariant parsing still holds.